When a UI element is dragged with DragEventTrigger, it does not follow the pointer. It jumps and drifts, and it speeds away the further the pointer is from its pivot. Dragging should move the element smoothly under the pointer, keeping the grab point where the drag began.

Right now OnDrag converts the pointer into the element's own local space through `rect` itself, using `enterEventCamera`, and adds that value to `anchoredPosition` on every event. That local position is the pointer's offset from the element's pivot, not a movement delta. So each frame the element shifts by however far the pointer sits from its pivot, which gives the runaway motion. I could try to turn this into a real delta by using `eventData.delta`, but that is in screen pixels and breaks under canvas scaling and non-overlay cameras.

A better approach is to work in the parent's space, since that is the space `anchoredPosition` lives in. In OnBeginDrag I convert the press point into the parent rect and store `offset` as `anchoredPosition` minus that point. In OnDrag I set `anchoredPosition` to the converted point plus `offset`. This needs an `offset` field on the class. I use `pressEventCamera` in both places so the camera stays the same for the whole drag. If the conversion fails, the offset keeps its old value, which is probably acceptable. The `rect.parent as RectTransform` cast assumes the parent is a RectTransform, and that still needs checking. A test should confirm that the grab point stays fixed under the pointer and that the element does not move when the pointer is held still.